The updater test that checks the downloaded setup gets cleaned up is brittle. It looks for one fixed file name in the shared temp folder. A stale file from an earlier run or another process fails it, and a leftover under a different name slips through. It should check that this run leaves nothing behind.

Right now Updater_DownloadsAndRunsTheSetup_FilesLand runs the updater against the fake DownloadServer. It checks that TE3Update.txt reports the install, then asserts that temp has no file called exactly TE3Setup.sh. That ties the test to one name in a folder the test doesn't own. If the updater names its download differently, for example with something added to keep it unique, a leftover would go unnoticed. Any TE3Setup.sh left by some earlier run would fail the test even though the updater cleaned up its own file.

I'd rather measure this run's effect than the state of the temp folder. So I'll count the TE3Setup*.sh files in Path.GetTempPath() before starting the server and updater, and assert the same count afterwards. The pattern still covers the plain TE3Setup.sh name. The snapshot has to be taken before RunUpdater starts. One weakness remains: anything else creating or deleting matching files during the test would skew the count, so that probably needs a look if tests run in parallel.